The PowerBuilder item types were renamed and consolidated, and the mapping from a folder item's type to the item-type ids behind its count no longer matches. It still switches on and returns the old reference-style and "Object"-prefixed members. The root PowerBuilder macro now requests counts under the new kinds, so the folder-to-id pairing must follow them again. Otherwise the folders' sum queries look up kinds nothing is stored under.

This switch takes a folder item's VEItemType and returns the ids its sum query counts over, as a string. Today it switches on members such as PBObjectMenu, PBObjectApplicationObject and PBObjectStructure. It returns reference members such as PBWindowRef, PBMenuRef, PBApplicationRef, PBStructureRef, PBUserObjectRef, PBProjectRef and PBDataWindowRef. The comment in GetPowerBuilderRoot says its reference-to-folder pairing must match GetDisplayIconTypeId, which maps folders back to these ids. That macro now requests PBProject, PBLibraryRef, PBApplicationObject, PBMenu, PBWindow, PBDataWindow, PBUserObject and PBStructure. The ids returned here have to be the same kinds.

I keep every branch's pairing and change only the member names. The case labels become PBMenuItem, PBApplicationObject and PBStructureItem. The returned ids become the plain kinds, and PBLibraryRef stays as it is. I won't add or remove any branch, because that would change which folders get counts, and this work is only about realigning names. The two comma-list branches keep their order. For structures the item id comes before PBStructureGlobalImageInString, and for user objects PBUserObjectGlobalImageInString comes first, then the item id. The default still returns an empty string, and the comment notes the sum query cannot use it.

Other files move to the renamed members at the same time, and anything that compiled against the removed names probably needs a look. A test should check each case's output against the integer of the kind the root macro requests, including both comma-separated ids for structures and user objects. It should also check that an unmapped type yields an empty string.